The minutes form keeps its minutes data (each entry's title, text, date, author, type, document, page and level) private to itself. Other parts of the viewer need to read or fill those entries from outside the form, but they cannot reach them today. Those entries should be available to them.

Inside FormMinutes, the parallel arrays mdata_title, mdata_text, mdata_date, mdata_auth, mdata_type, mdata_doc, mdata_page and mdata_level are declared with Dim. At class level that makes them private. Nearby members such as useritem, useritem_email and dlgNote are already Public, so the form already lets callers read and set its state directly. Other code, probably on Form1, which is gaining annotation-info helpers, now needs these minute entries as well. The smallest change that matches the class's existing style is to make the eight arrays Public and leave their sizes and types as they are.

I could wrap the arrays in a property or a structure instead. That would mean reworking every place inside the form that indexes them, for little gain, because the class already shares plain public arrays. tbl_roomid and tbl_roomname stay Dim. Any outside caller has to respect the fixed upper bound of 1000. I still need to check which external code reads these arrays and how it learns how many entries are filled.